Scrolling capture goes wrong in two cases. If the page starts with blank rows, the first step records the wrong top. At the end of the page, a blinking caret with a wheel guess is taken as a scroll and adds a false seam. Both should leave the stitched image matching the page exactly.

In ScrollStitch's step logic, a negative shift means the changed band did not match as a clean move. With a positive expectedShift the code then invents a shift of Math.Min(expectedShift, bot - top) and counts a seam. So a caret blinking in a few rows near the end, together with a wheel hint, becomes a fake move. I want to reject that early. Once we have taken steps, a changed band narrower than half of LastBand is a change in place, not a scroll, so it returns NoMove. Doing this before the expectedShift check keeps the Unsure path for real ambiguity.

Second, FirstTop is only set when Steps == 0. When the page opens with blank rows, the first detected band starts lower than later bands, so FirstTop stays too low and LastFrameRow drifts. Taking the minimum top seen over all steps fixes this.

A test should scroll a page whose first 50 rows are blank and check LastFrameRow. It should then blink a small block with a guess of 40 and expect NoMove, zero seams, height H+220, and rows identical to the page.